PauseEverything, ResumeEverything and StopEverything only act on sounds that are routed through a named bus. A group with an empty bus plays under "_None" and ignores these calls. "Everything" should really mean every playing sound, whether or not it has a bus.

Today the three global calls loop over Instance.Busses and look up playingSounds[bus.busName] for each bus. A group whose bus is empty is tracked in playingSounds under the "_None" key. That key probably has no matching Bus object, so those sounds are never paused, resumed or stopped. I could add "_None" to the loop by hand. It is cleaner to iterate playingSounds.Values directly, because then every list the manager tracks is covered, including any key that has no bus.

For the bus test, I'll add a "Hum" group with an empty bus next to the "Hi" group on "SFX". The test plays both and grabs the "_None" source. It should then check that pausing still leaves a single entry under "_None" after waiting. Resuming has to leave both the bus source and the no-bus source playing, and after StopEverything plus a frame, "_None" must be empty just like "SFX".